The wing list sort is inconsistent. When both wings compared are equipped, both owned, or have equal VIP levels, the comparator still reports an order, so the list can shuffle unpredictably or make the sort throw. Wings should order stably: equipped first, then owned, then by ascending VIP level.

The comparison passed to vocWing.Sort checks whether right is the equipped wing (curWing.baseID) and returns 1, then whether left is, and returns -1. It does the same for ownership in wingDict, and otherwise returns 1 when right.needVipLv <= left.needVipLv. None of these branches returns 0. Comparing an element with itself gives 1 from the first check that applies, or from the VIP check if none does. Two owned wings, neither of them equipped, give 1 in both directions. Two unowned, unequipped wings with equal VIP levels also give 1 both ways. This breaks antisymmetry, so the sort's result is undefined and it may throw an invalid-comparer error.

I keep the same priority order but make each tier fire only when the two sides differ on it. The equipped check requires that the other side is not equipped too, and the ownership check requires that the other side is not owned. The tie then falls through to left.needVipLv.CompareTo(right.needVipLv), which returns 0 on equal levels and gives ascending VIP order. A test should sort a list with several owned wings, equal VIP levels, and the equipped wing in the middle. It should check that the equipped wing comes first, owned wings come next, VIP levels ascend within each group, and no exception is thrown.